Right-clicking a row in the Event, Task or Note list views does nothing useful from the main window today. There is no menu of the main window's commands, so someone who wants to open or delete an item has to go looking for those commands somewhere else. The wanted behaviour is that right-clicking an event, task or dated note row opens the main window's menu with Open and Delete. Open should bring the item up in its usual editor, and a note should open in the note editor just as the note list's own Open Note does. This makes the lists consistent with the calendar list pane's context menus.

The main window already builds context menus for the calendar list pane through ShowCalendarMenu, which makes a popup at first use from the existing command tools on the toolbars manager. It also handles "Delete" in its tool-click switch, choosing between its delete paths, including DeleteSelectedAppointments. The list controls of the event, task and note views raise RightClickEvent, RightClickTask and RightClickNote, but the main window never subscribes to them. A right-click on a row therefore leads nowhere, and there is no "Open" command for a menu to hold.

I want to reuse ShowCalendarMenu rather than have each list build its own ContextMenuStrip. That keeps the menu's clicks going through the same tool-click handler as everything else. Delete then behaves exactly as it does from the main menu, and the list views stay free of main-window logic. So when the main form finishes joining its pieces, I add an "Open" ButtonTool to ultraToolbarsManager with a localized caption taken from GetText("OPEN", "Open"). I define a "List Item Menu" key with the commands Open and Delete, and wire all three right-click events to show it. The doc comment on ShowCalendarMenu should also say that it serves a list's item rows as well.

Open needs to know which list is in front. If the active MDI child is the task list and it has selected tasks, the first one goes to OpenItemEditor. If it is the note list, the note has to open the way the note list's own Open Note opens it. That behaviour lives in the private EditNote on the note list, so I make EditNote public and set DetailsPane.CurrentObject to what it returns. Otherwise, if the calendar info has selected appointments, the first one goes to OpenItemEditor. That branch covers the event list and the calendar views. With no selection, Open does nothing, which is better than throwing.

One case needs care: the right-clicked row has to be the selected one by the time Open runs. Probably the list controls already select on mouse-down before raising their right-click events, but I need to check that for the note grid in particular. Undated notes may not raise RightClickNote at all, so the menu is aimed at dated notes, and the test uses one.

The test should drive this end to end on a dated note. It creates a note calendar and a note with SerializableNoteData, then switches to the Note List via ProcessListToolClick and finds the note's row's y position through the grid's UI elements. It sends a right mouse-down to the grid and catches BeforeToolDropdown, cancelling it, to assert that the popup's tools are exactly Open then Delete. It then clicks Open while a timer watches for a visible form hosting ControlNoteEditor and closes it. The test asserts that an editor appeared and that DetailsPane.CurrentObject is the same note, and it deletes the calendar at the end.